The reward tip that appears after claiming a mail reward cannot be dismissed, so it stays over the lobby. Backing out of a player profile opened from the rankings also leaves the ranking in a stale state. Players need both to close and reset properly, and the lobby tests should cover both flows.

Today RewardTipView only wires up rewardGrid and changeTip, and nothing calls hide on it, so once the reward for a mail is claimed the tip stays on screen. I'm adding a btnClose found by name, the same way the other items are bound, with a click handler that calls Proxy.rewardTipProxy.hide(). In UserView, onClickBack only hides the user proxy. When the profile came from the ranking, which rankProxy.isUser probably marks, the ranking is never reset. So I re-show rankProxy in that case and let RankView.show reset the list and clear the flag, instead of duplicating that reset logic in UserView.

The test needs two checks. In the mail flow, clicking the close button must make RewardTipView disappear before the gold assertion. In the ranking flow, I go back from the profile, back out of RankView, reopen "rank", and check that rankInfoItem[0] shows "Bomber01", which is tab 1's list, not "Bomb Squad".